The junction geometry editor canvas doesn't handle mouse movement. With a tool active, such as moving a group of nodes or dragging a lane or its ends, the move never reaches the tool, so nothing follows the mouse and the cursor doesn't change. Left-dragging on empty space doesn't pan the view, and hovering over an item shows no cursor or status text. Wheel zoom should keep the point under the mouse in place. The "new lane" and "new pedestrian crossing" commands should each create a default item in the middle of the view, select it and make it undoable.

Today the canvas handlers deal with the mouse-down and the wheel. On mouse-down, a pending operation that has rotate state pushes `((MouseTool)activeOperation).GetUpdateArgs()` into `UpdateSelectionData` and is then dropped. Wheel zoom works out a clamped factor, moves the trackbar and calls `ZoomAtPoint`. There is an `OnCanvasMouseMove`, but nothing passes a plain move on to the active `MouseTool`, does panning or does hover hit-testing. The tools are now getting real move logic. `MoveTool.OnMouseMove` moves every node by its grab offset, and the lane tool's `OnMouseMove` moves the lane or one of its ends. Both open a cancellable undo operation on the first move and report their change through `target`. They have nothing to do until the form sends them moves.

I'm adding a `HandleMouseMove`. It first converts the location with `PointToCalibrationSpace` into `anchorPoint`. If a tool is running, it calls `OnMouseMove` on it. When the tool's `Target()` is non-null it passes that to `UpdateSelectionData`, then applies the tool's cursor (`GetRotateValue` cast to `CursorInfo`), records it as `lastTarget` and invalidates. The tools clear `target` at the start of each call, so `Target()` is the thing to read, and the mouse-down path should read it too in place of `GetUpdateArgs()`. If no tool is running and `isDirty` is set with the left button held, I pan. The new anchor is `LayoutSettings` plus the pixel delta from `panOffset`, and `panOffset` then moves to the current location, so each step only adds the movement since the last one. Otherwise `HitTest` on the anchor point, with the shift state, gives the hover cursor. I still need to check how `HandleMouseMove` relates to the existing `OnCanvasMouseMove` and where it gets hooked up. I also need to check that mouse-down sets `isDirty` and `panOffset` only on empty space.

For the wheel I'm replacing `ZoomAtPoint` with a new `ZoomAt`. It inverse-transforms the window point through the overlay before changing `ScaleValue`, then sets the anchor so that same drawing point maps back under the mouse. This is the same 10×zoom mapping `FitRectangle` uses. I could have kept adjusting the old helper, but doing the inverse transform first is the simplest way to keep the point fixed when zooming in and out.

`AddLaneAt` takes the next lane number from `GetTimingValue` and the default width from the junction settings. It creates a lane from the point along the x axis, `NewItemLength` (20 drawing units) long. It selects the children of the lane's connection layer, records an undo point and raises a selection update. `AddCrossingAt` builds two short sides, each a fifth of `NewItemLength` long and half of it apart. It uses the default walk speed, clearance time and conflict method, then selects, records undo and updates in the same way. The two click handlers place the new item at the centre of `GetCanvasBounds()`. That point is probably in window coordinates and not drawing coordinates, which I should check before relying on it. The undo message ids 87288 and 87314 are placeholders I still need to check against the resource table.

There are some edge cases. A click with no movement must not leave an undo operation open. The tools handle this, and the form must simply not send them a fake move. Hover runs on every move when idle, so `HitTest` has to stay cheap. Panning while a tool is active must not happen, which the early return makes sure of.

Tests should check the following. A move with an active `MoveTool` moves its nodes and updates the selection. A left-drag on empty space moves the view by exactly the pixel delta, step after step. Hover sets the hit item's cursor. A wheel step in either direction leaves the drawing point under the mouse in place. Each new-item command adds one selected item with the next number and one undo point.